The typed CIM_LogManagesRecord class exposes typed Log and Record reference accessors on its CimKeys, in the same way the other association classes expose their reference keys. The generated typed wrappers should match the intended class definitions. Regenerate them so that these key accessors go away, with the same treatment across the other association classes.

Today, CimKeys in the CIM_LogManagesRecord wrapper derives from CimBase.CimKeys. It defines virtual Log and Record properties. Each getter builds a CimReference from the class's schema URI and GetKey, and each setter calls SetOrAddKey. The same pattern shows up in the CIM_Dependency, CIM_UseOfLog, CIM_SystemDevice, CIM_InstalledSoftwareIdentity, CIM_CredentialContext, CIM_ComputerSystemPackage and CIM_ElementSettingData wrappers. Those wrappers are being brought into line with their class definitions as well, which also drops some properties such as PlatformGUID, IsDefault and RequestedPowerState. So I'm emptying the CimKeys body here rather than special-casing this one class. Code that sets keys through the inherited key-setting methods by name probably keeps working, but I want to check that.

Callers that used CimKeys.Log or CimKeys.Record will stop compiling. I need to search the project for those uses and switch them to the inherited key-setting methods. A test should confirm that building keys and a reference for this class still works without these accessors, and that the project builds cleanly.